The regularisation work sheet prints the wrong set of lines. It always takes every line of the écriture, even when this printable element was built for only a chosen subset. Only the lines actually passed to this element should be laid out and printed.

In the height and layout calculation, the code fills remainingRegulations from _Ecriture.LignesEcriture, which is the full line collection of the écriture. The class also holds _LignesEcritures, probably the list of lines this instance is meant to print, for example a filtered subset or the rest of a split across pages. Because the layout pass ignores that field, it can pull in lines that don't belong here, repeat lines across continuation elements, and get the height wrong. The fix is to seed remainingRegulations from _LignesEcritures. That list then flows into regsToPrint and otherRegs as before.

Before changing it, I need to check that _LignesEcritures is always set and never null. I also need to check whether other methods still read _Ecriture.LignesEcriture when they should use the field. A test should print an écriture with only a subset of lines. It should check that only those lines appear and that the measured height matches.